The car-selection script and the timer display still call into the Boo.Lang runtime helpers for simple string comparison and concatenation. That ties ordinary C# scripts to a runtime library the project probably should not need, and it is likely to break the build wherever that library is missing. I want these scripts to rely only on standard C# and Unity. Behaviour must not change: the saved car colour still shows the matching car, and the timer still reads "Time: " followed by the rounded value.

Right now PlayScript1 reads the saved colour with PlayerPrefs.GetString("Car") into selected_car. Both Start and Update then walk a nested if/else chain over "yellow", "red", "black" and "white", each test going through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. According to the existing comment, selected_car is typed as object, and the Boo helper is what makes those checks compare by value. Timer builds its label with RuntimeServices.op_Addition. Neither call does anything plain C# can't do, but both keep a Boo runtime dependency alive.

The obvious swap, writing selected_car == "yellow", is a trap. With selected_car declared as object, == would pick the reference-equality operator. A string that comes back from PlayerPrefs is probably a new instance, not the interned literal, so every check could quietly fail. Only the final else branch would ever run. I could retype the field as string, but the select buttons elsewhere probably assign to it, and I'd rather not touch that in this pass. So I'll call the static object.Equals(a, b), written unqualified as Equals(selected_car, "yellow") inside the MonoBehaviour. It returns true for identical references, false if either side is null, and otherwise defers to string.Equals, which compares characters. That keeps the by-value meaning. The comment about EqualityOperator no longer applies, so it goes. In Timer, "Time: " + timerended.ToString("0") is ordinary string concatenation and gives the same text.

For edge cases: when nothing has been saved, GetString probably returns an empty string, which matches none of the four names. The chain falls through to its last else, which the existing comment says shows yellow. A null selected_car makes object.Equals return false instead of throwing, so it takes the same path. Case and whitespace still have to match exactly, as before.

Other scripts probably still call RuntimeServices or other Boo.Lang types. I need to search the project for them, along with any assembly reference to Boo.Lang, before the dependency can really be dropped. A test should set each of the four colour strings, built at runtime rather than taken from literals, and check that exactly the matching car object is active after Start and after Update. It should also check that an unset preference lands in the final else branch, and that the timer label reads "Time: 120" for 119.6.